A lone PvP registration is matched with the server's opponent and play begins, but when that opponent never answers, the match does not carry on as a bot game. Nothing shoots back and the opponent's pet does not move along the map's defender path. The player should see the bot take over, fire shots that lower their HP, and carry its pet forward.

Today the PvP flow from the lobby gets as far as the matched room. The egg opens PVP, registration is accepted, and the server's opponent is assigned as unit 2001. The game mode sits at ready_defense with NeedPVPNetWork true. After that nothing happens. When the opponent stays silent there is probably no fallback that turns the match into a bot game, so the defense turn never plays out. I want the silence to hand the match to the bot. GetBotGame should then report true, the turn should move on to defense, and the bot should shoot, with its pet moving the unit along the map's defender path. The path and the handover timing probably live in other files that I still need to look at.

I will extend the existing test rather than write a new one, because the handover only matters once the real matched state exists. The test waits, with a limit of 25, until the player's CUR_HP drops below MaxHP. It then checks that GetBotGame is true and that the current turn is defense. It also pins player.Move.m_Position.z at 20 to 1 decimal place, which proves the pet actually carried the player along the path.